The analytics layer can report shop and lobby events, but it has no way to report when a match or an online table starts and stops. Game code therefore cannot tell us how long matches and tables last, how many humans and AIs took part, which options were on, or how a match ended. We want start and stop events for both matches and tables. Each stop event must carry the same session id as its start and the time elapsed since the start. A stop with no matching start should send nothing, so no half-formed records reach the data.

The static logging class already groups its events into regions such as Shop. Each one builds a dictionary of snake_case properties and passes it to _Log with an event name. Some events also accept an extra eventProperties dictionary that the caller supplies. A _lobbySessionId field already exists for the lobby. Nothing covers the match or table lifecycle, and no place exists to keep a match's session id and start time between its start and its stop.

The stop events need two things the caller should not have to supply again: the session id given at start, and the elapsed time. I could hold them in static fields, the way the lobby session id is held. A match's session id should also be readable by every later match event, though, not just the stop. Other analytics code may need it too. So I will store it as a context object registered with CoreApplication.Instance.AnalyticsManager through AddContext, read it back with GetContext, and drop it with RemoveContext. Two small classes, MatchAnalyticsContext and TableAnalyticsContext, each hold a MatchSessionId and a StartTime taken from DateTime.UtcNow when built. Using UTC keeps the duration unaffected by local clock changes.

On start, I register the context when CoreApplication.HasInstance is true, then log MATCH_START or TABLE_START with all the fields. The start event is still logged when there is no application instance. No context is kept in that case, so the matching stop will send nothing. On stop, I look up the context. If it is missing, I return without logging, which is what the task asks for. Otherwise I log the session id, the end data, and time_active_sec as the whole seconds since StartTime, then remove the context. A context can only be found when an instance exists, so removing it after that check is fine. Removing it also means a second stop in a row sends nothing.

The enum types live in small structs named after the events: MATCH_START.obs_access, TABLE_START.obs_access and MATCH_STOP.player_result. The event name can then come from nameof, and the values are sent through ToString as lowercase names. Nullable fields such as timeout, isAsyncGame, isRanked, spectateActive and the enums are sent as null when unset, not with a default value. No TABLE_STOP struct is needed, since that event has no enum, so its name stays a string literal. The match events accept eventProperties for game-specific additions. The table events do not, because the table data is fixed. MATCH_START also includes _lobbySessionId so a match can be tied back to its lobby.

One case needs a check: a start called twice without a stop in between. What happens then depends on whether AddContext replaces an existing context of the same type or stacks a second one. I need to look at AnalyticsManager before relying on it. Call sites in the game layer will have to call these methods at match and table start and end. That wiring lives outside this class.

Tests should cover four things. First, a start followed by a stop gives the same match_session_id on both events and a non-negative time_active_sec. Second, a stop with no prior start logs nothing. Third, a second stop after a completed pair logs nothing. Fourth, nullable fields and enums come through as null or as their lowercase names, and eventProperties are merged into the match events.